The system-info payload the tray reports leaves the graphics adapter's shared and dedicated video memory sizes and the core family empty. The UI needs these values to show what the machine has. Separately, the platform-ID test only compares the tray's answer against whatever the adapter query returns on the current machine. That is close to circular and proves little. It should instead check that the tray reports the product family of a known simulated machine. The payload should carry memory sizes in readable GB/MB form and the correct core family.

Right now the adapter enumeration in the tray fills in ProductFamily and GfxGOPVersion from the system info and MaxSupportedPipes from EscapeCallGen9.CUI_ESC_MAX_PATHS, but it never sets GenCoreFamily or VideoMemoryInfo. Anything that builds GraphicsPayloadInfo from the adapter therefore reports empty memory sizes, and the core family is missing too. The DVMT structure already carries ulMinVidMemSize and ulMaxVidMemSize in bytes. I'll treat the minimum (pre-allocated) size as dedicated memory and the maximum as shared memory. Each is converted to MB and kept in MB below 1024; from 1024 MB up it is expressed in GB, with the IsDedicatedVidMemoryinMB and IsSharedVidMemoryInMB flags set to match. The core family comes from SystemInformationHandler.PlatformCapability.GetCoreFamily().

For the system-info test I'll pin the simulated machine's values: "2 GB" shared, "128 MB" dedicated, and CoreFamily.GEN11. That tests the unit switch on both sides of the threshold in one assertion. I'm inferring that the payload layer formats the size and flag into those strings, so it still needs a look.

The platform-ID test currently asks EscapeCall for the adapter's ProductFamily and checks the bridge returns the same value. With the simulated machine, that only proves two paths read the same field. I'll copy the stub machine.json to a temp file with IGFX_JASPERLAKE replaced by IGFX_TIGERLAKE_LP, load it with SimulatedMachine.Load, and assert the bridge returns IGFX_TIGERLAKE_LP. That way a hard-coded or stale value would fail. TrayRequest.ResetMachine must run afterwards so later tests see the default machine. It runs before the assertion, so a failed assertion still restores state, although an exception in Send would not.